The PPS integration (feedback posting and the related production-order providers) no longer builds against the updated Sage 100 / OfficeLine libraries. Some engine calls have new signatures, and some type names now resolve ambiguously or come from namespaces that moved. The integration should compile cleanly against the new libraries again. Posting feedback should behave as it did before: stock-unit quantities must be converted the same way, and break deductions must still be subtracted from booked durations. Without this, no release can be shipped on the current Sage version.

In RueckmeldungProvider, the feedback stock position is converted with MengenCalculator.GetMenge, passing the base quantity, ArtikelMengenart.Lagereinheit and optimizeOLECall: false. The updated library no longer offers that named parameter, so the call has to go back to the two-argument form. I should confirm that the remaining overload still returns the quantity in stock units, so that Menge and MengeGut keep meaning what the nearby comment says. The same applies to the duration calculation. RueckmeldungEngine.Tools.PauseGet now expects an extra argument after the end date. I plan to pass 2, but I still need to check in the library what that argument selects, so that the result is still minutes and the existing "* 60m" conversion to seconds stays correct.

The rest is namespace fallout. I'm importing belnetor.Shared.Data.Data, probably because types this file uses now live there. Pulling that in, or the new Renlarex namespaces, probably brings a second Mathematic into scope. So I'm pinning Mathematic to Renlarex.OfficeLine.Shared.Mathematic with an alias rather than fully qualifying every call site. The sibling provider files have the same problem. Relative usings such as Core.Tools, Shared, Definitions and Pps.Kapazitaetsplanung become fully qualified or go away. ArtikelItem gets an alias to belnetor.Shared.Data.ArtikelItem. FertigungsAuftragProvider drops the EinkaufConstants alias, and one file gains Renlarex.OfficeLine.Engine.

Tests should cover two things. First, a feedback for an article whose stock unit differs from its base unit must still produce the correct Menge. Second, a break-deducted booking (IstPausenAbzug) must subtract the same number of seconds as before, including the case where the result would go negative.